The `Ope` class in BelvoTix spells "Value" as "Vlaue" in its public properties `m_nVlaue`, `m_nMaxVlaue` and `m_nMinVlaue`, and in their backing fields. Anyone reading or calling the class trips over the typo, and it makes the members hard to find by search. The public properties should be renamed to `m_nValue`, `m_nMaxValue` and `m_nMinValue`, the backing fields should be corrected to match, and the constructor comment should use the corrected names.

Today `Ope` exposes three int properties: the operation value, its upper limit and its lower limit. Each wraps a private field spelled with "Vlaue". The constructor calls `init()`, which resets the string ID to empty, the three numbers to zero and `m_bResult` to false. The comment in the constructor also uses the misspelled names. The fix is a plain rename of each property and field to "Value". The getters, setters and zero initialisation stay exactly as they are, and so do the Japanese doc comments. I will not add clamping between the min and max. The constructor comment says callers must check the range, and changing that would be a behaviour change outside this task.

The public property names are the part that matters. Any code that reads or sets `m_nVlaue`, `m_nMaxVlaue` or `m_nMinVlaue` will stop compiling after the rename. I still need to search the project for those callers and update them. I could keep the old names as obsolete aliases, but the goal is to remove the misspelling, so I will do a clean rename. A search for "Vlaue" afterwards should find nothing, and the build should succeed. A small test could check that a new `Ope` has zero in all three value properties and false in `m_bResult`, and that each property returns the value it was given.